Several handlers in this form copy a control into a throwaway local named withBlock and then set properties through it, for example on grpMaster and timerSendOne. One send routine also declares a local copy of the message that nothing ever reads. This noise makes the error-display and timer-control paths harder to follow than they need to be. Clean these spots up so each path sets the control directly, with no unused locals. Behaviour must stay exactly the same: the same colours, texts, timer states and early returns.

Right now, in several places where the code touches grpMaster or timerSendOne, it first does `var withBlock = grpMaster;` (or `timerSendOne`) and then sets Enabled, BackColor or Text on that alias. This happens before the synchronous send in the timer path, in ShowErr, in the internet-check catch block, in the KavenegarException catch, and where the internet comes back and the group box is reset to Transparent. These are class references, so the alias points at the same object and adds nothing. In the SOAP-style send, `messagebody` is assigned from Message and never used, because SendSMS is passed Message itself.

I will write the property sets straight onto grpMaster and timerSendOne and drop the unused `messagebody`. I'm keeping the extra brace blocks around these statements. Removing them would widen the change without making it clearer, and leaving them means the order of statements, the `return false` in the connection check and the early `return` in the Kavenegar catch all stay where they are. The only real risk is a typo that points a property at the wrong control, for instance timerInternetchk in place of timerSendOne, so I'll check each target carefully.

Nothing outside this file should be affected, since the removed names are all locals. To pin this down, a test should cover three cases. When a send fails with a KavenegarException, grpMaster should show the exception message with a red background and timerSendOne should be disabled. When the connection check fails, it should show the no-connection text, turn red, enable timerInternetchk and return false. When the connection comes back, it should reset to Transparent and re-enable timerSendOne.